When an entry row (vacation, training, business trip or permission) is selected and then updated, the date boxes hold the stored yyyymmdd value. Reading that value back gives 30/12/1899, so the saved dates get corrupted. Time strings for durations also wrap at 24 hours. Updating a selected row should keep its dates, and durations should show their full length, for example "48:00".

StrToDate splits the trimmed text on "/", "-" and ".". It returns ZeroDate unless it gets three integer parts. When a row is selected in the grid, the page fills the date boxes with the raw stored yyyymmdd number, such as 20260405. That is a single part, so an update reads it as ZeroDate and writes a wrong date. I could change every page to format the date before it fills the box. The smaller fix is to let StrToDate accept a lone integer part and pass it to IntToDate, which already converts the stored form. The three-part path stays as it is, and any other single-part text still goes to the length check and returns ZeroDate. The summary comment needs to mention the stored form. I should check that IntToDate handles 0 or short integers sensibly, because any integer now takes that path.

IntToTimeString folds minutes into 0–1439, so a duration of 2880 shows as "00:00". Time2Str already handles negatives and hours past 24, so passing Minutes straight through is enough. Any caller that relied on the wrap for times past midnight probably needs a look. The tests should pin down that updating a selected vacation, training or trip keeps nDate 20260405 and EDate 20260407, and that editing a permission keeps Trans_date, Time_in and Time_out while its remarks change.